The level-loaded handler in UIGameScreenController carries a misspelled name, `LeveWasLoader`, that doesn't say it reacts to a level having loaded. Give it a clear name, and clean up similarly vague local names in the booster list code, without changing behaviour.

In `Start`, UIGameScreenController registers `LeveWasLoader` with `GlobalEvents.OnLevelWasLoaded`. The name has two typos and reads as if the method were a loader, when it is really a callback that updates `levelLabel` with the localized title and `levelLoader.currentLevelIndex`. I'm renaming it to `LevelWasLoaded` to match the event it listens to. The registration in `Start` and the method declaration have to change together, or the code won't compile. `OnDestroy` probably unregisters through `this`, but I still need to check whether anything there or elsewhere refers to the old method name. The body stays as it is, including its use of the loader's index instead of a value from `levelInfo`.

In UIBoosterList I'm doing the same kind of cleanup. `entryIterator` and `entry` actually walk the button instances, so they become `buttonIterator` and `button`. `unlock` becomes `isUnlocked`, which reads better as a boolean. This is purely about names, so a test only needs to confirm that the level label still updates when a level loads and that boosters still lock and unlock exactly as before.